Three problems in the actor script interpreter. First, when an actor pauses its group, the loop that ends the group's other members also "ends" empty actor slots whose group field happens to match. Second, if a script reaches an opcode that does nothing, such as 5, 7 or 8, or an unknown opcode, the actor re-reads the same word forever and the frame never finishes. Third, in the arithmetic opcode, a result written to the actor's own program counter gets overwritten by the later operand skip. These should behave sensibly and have tests.

In the pause handler, the loop from 1 to 2047 calls end(i) on every slot whose group equals pause_group, except actp. It never checks whether the slot is live, so a free slot (kind 0) with a leftover or default group value gets ended too. Ending a free slot is probably harmless at best, and at worst it disturbs state that a later spawn relies on. Adding kind != 0 to the condition limits the loop to real actors.

In sub_func_switch, only wait and end set xna_next_flag. The no-effect cases and the default case just break and leave pc where it is, so act_exe keeps running the same actor on the same word within one frame and never leaves. I could make those cases advance pc, but their operand counts are unknown and skipping blindly could misalign the script. Instead I set xna_next_flag = 1 after the switch. That ends the turn, leaves the actor parked on that word, and lets the frame continue. Goto returns early, so it still chains within the frame. I need to check that every opcode that does real work also returns rather than breaking; otherwise it would now end the turn as well. The comments need to say this.

In the calc opcode, pc += 6 runs after the destination switch, so a destination that writes the actor's own pc has its value shifted by 6. Doing the increment before the write lets the written value stand.

Tests should cover two things. Calling sub_func_switch on a lone 5 should set the flag and leave pc at 0. A parent that spawns a child and then parks on a 5 should stay at pc 3 while the child keeps counting over several frames.